Creating a new TIA project through the bridge always ends with "Esito incerto: il nuovo progetto non corrisponde alla destinazione gestita", even when the project lands in the right place and the bridge reports it as owned. The project is never registered locally. It should be registered when the ownership check actually holds.

After creation, the code registers the project in `_collegate` and `_istanzePossedute` only if three things hold. The path must be managed, it must sit under the destination, and `Vero(dato, "posseduto")` must be true. Otherwise it throws and leaves the re-read flag on. The ownership flag is probably not under that name in the bridge's reply. I expect the bridge writes "posseduta", agreeing with the feminine noun, so the lookup never finds it and every creation fails as uncertain. The guard itself is right and should stay strict. Dropping the check or treating a missing key as true would defeat it. I only need to match the key name.

Elsewhere in this class the ownership report is read from "voci" rather than "istanze", so other key names apparently need the same alignment. I still need to check the rest of the bridge reply parsing for similar drift. A test should drive a creation through the bridge stub that returns the owned flag. It should assert the project gets registered. It should also assert that a reply with the flag false, or missing, still throws.